The hero-selection and empty-slot clicks in BattleHeroItem fill message fields under names that the handlers do not read. Senders and receivers across the UI disagree on field names. The sent data should reach the handlers that use it.

Today BattleHeroItem sets msg.Hero on BattleHeroItemMsg, but the handler reads battleHeroItemMsg.curHero. It sets msg.SlotIndex on ActiveHeroMsg, but the handler reads activeHeroMsg.heroPos. Each message's sender and receiver use a different name for the same payload. So either the code does not build, or the handler gets a value nobody filled in. The same mismatch runs through HeroToFightMsg, BuyShopItemMsg, the soldier and science messages, ViewHerosMsg and PvpWithOtherMsg.

I could patch each pair one at a time. I would rather give each message a single field and point both sides at it: heroItemInfo for hero info, heroIndex for the slot. Then senders and handlers share a name. Other BattleHeroItem behaviour stays as it is: the null check on Info.Hero, the JustPageShow guard and the IsEmpty/IsLocked branches. The message class definitions probably need to change along with this, and that still needs a look. A test should pin down that clicking a hero delivers that hero to SetHeroData, and clicking an empty slot delivers its SlotIndex to HeroChooseFrame.HeroPosition.